The casting desk needs a dependable way to send check-in reminders to a batch of talent by email and/or SMS. When one talent's reminder is refused, the others should still go out, and staff should see exactly who was not reached. If the signed-in account or the open production or date has changed since the reminder dialog opened, nothing should be sent. A local rehearsal should never send messages. The window also needs simple ways to open a production on a sensible day, switch to a given date, and tell whether that day is prepared on this device.

Today the window carries a lot of check-in logic itself: scanning QR codes, showing a pending check-in code, and a reminder flow built from `store.Session` and the device contact. Much of that is moving out of the window, so the store has to take on these operations. The store already follows a pattern: change `ProductionId`/`Date`, clear `PersonId`, `TakeId` and `Comparison`, call `Notify()`, and report errors through `Fail`. The new entry points should follow the same pattern.

For reminders I send one request per talent to the checkin-reminder endpoint, scoped to the context's production, instead of one batched call. A rejection then affects only that person, and I can name them in the result. The exception is a 401 or 403. That means the account itself is refused, so every later request would fail too. In that case I call `Fail`, stop the loop, and mark the remaining people as not sent. Before any request goes out, the captured `CheckInContext` is validated against the live workspace, production and date. If validation fails, the dialog shows the message and the outcome reports not attempted, with everyone listed as failed. In rehearsal the outcome is also not attempted, but the failed list is empty, because nothing went wrong. The caller gets a `ReminderOutcome` and a filled-in `TextBlock`, so the dialog can offer a retry for just the failed people.

`OpenProduction` authorizes first and returns false if that throws. It then picks the first saved day for that production, falling back to `Workspace.DateKey`, and loads its dates. I return `Workspace != null` afterwards because loading can probably clear the workspace, for example after a sign-out. `LoadSession` formats the `DateOnly` as yyyy-MM-dd so it matches the stored date keys. `PrepareSession` can optionally switch dates, then calls `Prepare` unless refresh is off, and reports whether `Day?.PreparedAt` is set. With refresh off and no date it becomes a pure check.

Callers in the window still need a look so they use these methods instead of the removed code. Tests should cover several cases:
- A failure in the middle of the loop still lets the later talent be sent.
- The exact names in the "Not sent" list after an auth refusal in the middle of the batch.
- A changed owner, production or date stops all requests.
- Rehearsal makes no requests.
- `OpenProduction` falls back to today when the production has no saved day.